When upgrading settings from the 2016 SR1 format, the authentication cache inactive-user removal interval only carries over if the old settings include transparent proxy data. Installations without transparent proxy settings lose their configured value after the upgrade. The interval is a general proxy setting and should always migrate from the source proxy settings, whether or not transparent proxy data is present.

Right now the upgrade copies AuthenticationCacheInactiveUsersRemovalSec inside the block guarded by `sourceData.TransparentProxySettingsData != null`. The value it reads, though, is `sourceData.ProxySettingsData.AuthenticationCacheInactiveUsersRemovalSec`. That belongs to the general proxy settings, not the transparent ones. So the property is only populated when transparent data happens to exist. Otherwise the new configuration keeps whatever its default is, probably not what the user set. It looks like the assignment just ended up in the wrong scope.

The fix is to move the assignment out of the conditional and put it with the other unconditional ProxySettingsData copies, right after NetworkConfiguration. I won't add a separate null check, because the neighbouring lines already dereference ProxySettingsData and ChainedProxyData unconditionally. Nothing else has to change, since the source and target property names stay the same. A test should upgrade a source whose TransparentProxySettingsData is null and assert that the removal interval matches the source value. It should also run the same case with transparent data present to confirm nothing regressed.